The test methods across the suite start with labels like J8_, J11_ or J14_. Those labels mean nothing to anyone reading a test run, and several are shared: three helper tests all begin with J14_. The tests should be named only for the behaviour they check, so the reports read plainly and the names stay stable if the tests are reordered or regrouped.

Each [Fact] in PageGathererTests carries a J-number prefix before a descriptive name, for example J8_OpeningWritesTheIE11EmulationValue and J13_DownloadAndJsonHelpers. The same pattern runs through the other test classes: NovelReaderTests has J5 to J7, HelperTests has three methods prefixed J14_, and the fund form tests have J1 to J4. The part after the underscore already states the behaviour, so the prefix only adds noise. It also suggests an ordering that xUnit does not follow.

I am going to strip the prefix and leave the rest of each name and every test body as it is. I considered renumbering so the labels stay unique, but that keeps an opaque scheme alive. After the rename I need to check two things: that no names collide within a class, and that nothing outside these classes, such as a run filter or a script, still refers to the old J-names. Probably nothing does, but I will search for it. Because behaviour does not change, the check is simply that the suite still runs with the same number of tests under the new names.